In the scripting window code, the local that holds the result of GetProblemScriptNodes is called missingScriptItems. That name is misleading. The array holds every problem script node, not only missing items, and the comments around it already speak of "problem scripts." Rename the local in both places it appears so that readers aren't misled about what gets opened or previewed. Behaviour must stay exactly the same.

There are two places. OpenProblemScriptsInTabs fetches mWorkspaceModel.GetProblemScriptNodes(), checks Count() > 0, and opens the nodes in new tabs. It switches special tab mode on and off around that only when exactly one tree item is selected. The second place does the same fetch and branches on selection count. With one item selected, it passes whether any problem nodes exist to ShowPreviewTab. With more than one, it calls OpenProblemScriptsInTabs, which fetches the nodes again. In both places the local is called missingScriptItems. That contradicts the method it comes from and the nearby comments. A reader could easily think only missing scripts are involved.

I'll name it problemScriptNodes so it matches both GetProblemScriptNodes and the IScriptNode element type. I'm deliberately not touching the duplicate fetch or replacing Count() > 0 with a length check. This is a naming cleanup only, in line with the other vague locals being renamed in nearby files. Both locals are method-scoped, so nothing outside the file refers to them. Existing tests of tab opening and preview-tab visibility should pass unchanged. That means the one-selection preview case and the multi-selection open-in-tabs case.